The model class for variables no longer fits how the other model classes record undo steps and build their Name metadata. Its Name setter and its default Name metadata should be written the same way as the rest of the model, so the class builds alongside them. Renaming a variable must still record the old name for undo before it is overwritten, and every Name metadata flag must keep its current value.

Today the Name setter calls CreateChangeField unqualified, as if it were inherited, while the other model classes call Operations.CreateChangeField with the same arguments (this, the getter, the setter, NamePropertyDescriptor.PropertyCSharpType). I will qualify the call the same way. The ordering comment stays true: the undo record is still taken before _name is assigned and OnPropertyUpdate(GetNamePropertyMetadata()) fires, so the old name is what gets recorded. The default metadata, NamePropertyMetadataDefault, is built with named arguments such as isRefreshOnChange and alwaysOverwritePropertyValue. I am switching to positional arguments, which probably means those parameter names do not fit the PropertyMetadata constructor as the rest of the model uses it. I still need to confirm that.

The risk is silently swapping flags. Positional values bind by order, so I have to check that the constructor's parameter order matches the order the named arguments were written in. If it does, the values carry over unchanged: true for alwaysGetPropertyValue and isRefreshOnExportAsString, false for the others. A test should read NamePropertyMetadataDefault and assert each flag. It should also check that undoing a rename restores the previous name.